The texture loaders no longer build against the shared interfaces library or on the runtime we target. They refer to compression, origin and source-format enum members by names the interfaces don't define, such as Dxt1, Upperleft and DdsRead. They also rely on Array.MaxLength, which isn't available on that runtime. DDS, BMP and the other loaders need to compile again and behave exactly as before, with the same size limits, flipping and reported source formats.

In DdsLoader, the header check accepts a FourCC of 0 or the Dxt1, Dxt3 and Dxt5 compression values. Reading then rejects images whose 4 × width × height exceeds Array.MaxLength. The image is flipped vertically when the read origin is Upperleft, and SourceFormat is tagged as DdsRead. None of these enum names match what the interfaces project now exposes. The interfaces use DXT1, DXT3, DXT5_COLOR and DXT5_SNORM for compression, Top and Bottom for origin, and DDS, BMP, DXTBMP and RGB for source format. Array.MaxLength is probably missing because the build targets an older framework.

I won't add a compatibility shim or aliases. I'm mapping each old name onto its counterpart: Dxt5 becomes DXT5_COLOR, the upper-left origin becomes Top, and DdsRead becomes DDS. For the size guard I'm writing the literal 0x7FFFFFC7, which is Array.MaxLength's value, and keeping the strict greater-than so the boundary doesn't move. The same edits are needed in BmpLoader, PsdLoader, DxtDecompressor, Ktx2Loader, RgbLoader, PfimLoader and the TextureWriter default, plus the TextureChannel and AlphaType renames in TextureImage. PfimLoader also has to call Pfim.Pfim.FromFile. TextureImage needs an explicit System.Threading.Tasks import, probably because implicit usings aren't available.

Tests should check several things. A DDS header with FourCC 0, DXT1, DXT3 or DXT5 still validates. An oversized header still returns null, while an image just under the limit does not. The loaded texture reports DDS as its source format. It is flipped only when the read origin is Top.